The orders window (Pedidos) does not show the right order date from the web shop. The date column should show each order's full creation day as dd/MM/yyyy, so staff can tell when each order was placed.

When filling ListView1, Pedidos takes the first 8 characters of the shop's date_add, passes them to Date.Parse, and formats the result as dd/MM/yyyy. date_add is probably a timestamp like year-month-day followed by the time. If so, 8 characters cut off just before the day, leaving only the year, the month and a separator. Date.Parse then probably throws or gives a wrong day, so the list breaks or shows bad dates. Taking 10 characters keeps the whole year-month-day and still drops the time, which is all the column shows. I could pass the whole string to Date.Parse or use ParseExact, but changing only the length is the smallest fix and leaves the rest of the parsing as it is.

Some edge cases stay open. A zero or empty date_add would still fail to parse. The other columns and the status lookup stay the same. A test should add a shop order with a known date_add, open Pedidos, and check that the date subitem shows exactly that day as dd/MM/yyyy. The day should be greater than 9, so that a two-digit day cut down to one digit, or a day taken from the wrong place, shows up as a failure.